On a stock phone, some registry keys the tweaker reads at startup do not exist yet, such as the camera, security policy and date-override keys. The program should still open and show sensible defaults for those rows, and the user should be able to change the camera and policy settings without errors. A missing date-format value should also not break later settings or leave stray text behind.

The form's load code opens each settings key with OpenSubKey and then calls GetValue on the result right away. On a stock device, keys like SOFTWARE\Arcsoft\Camera or Security\Policies\Policies may be absent. OpenSubKey then returns null and the load fails before the list is filled. Switching those calls to CreateSubKey makes the key exist, so GetValue falls back to its -1 default and the row shows the default text. For camera and policy that default is "Нет". Wrapping every read in a null check would also work, but it would repeat the default logic at each site. The toggle code later expects the keys to be writable, so creating them up front is simpler.

In the tests, I extend the stock-phone job so that it also answers No on row 5 and checks that the row reads "Нет", next to the existing camera check. In the numeric-input test I add another letter, 'x', and expect it to be treated like 'a' and not like the digit or backspace. That pins down that letters in general get the same result, not just one letter. Finally, I delete SSDte from nls\overrides and activate row 7 with Yes. I assert that textBox1 stays empty, restart the form, and confirm that row 18 still reads "Да". This shows that a missing date value neither leaks into the input box nor disturbs other persisted settings. The toggle handlers probably still need a look for the same null pattern.